The repair data layer decides whether to close a command's connection by testing the wrong connection flag. A connection opened by the caller can be closed, or one opened by this call can be left open. The template-binary UPDATE in SiteDAL also passes an execute flag that should not be there. Connections should close only when this call opened them, and the template update should run as an ordinary command.

In the Finally block of sfRepairDataLayer, the comment says the connection is closed only when this call opened it. The test, though, checks ConnectionFlags.Command. That bit probably describes where the command came from, not whether the connection was opened here. When it is set, a connection the caller opened and expects to keep is closed and set to Nothing. When it is clear, a connection opened in this call may stay open. I'll test the bit that records that the connection was opened now, ConnectionFlags.OpenedNow, so the code matches its comment. I still need to check that the open path sets OpenedNow every time it opens the connection, and never when the connection was already open.

In SiteDAL, the xsfDocTemplate UPDATE passes ExecuteCommandFlags.NonQuery to ExecuteSQLCommand. I'll pass ExecuteCommandFlags.None instead. That is probably the plain execution path for a statement that returns no rows, but how ExecuteSQLCommand reads None versus NonQuery still needs a look. Tests should cover three things. A connection opened beforehand is still open after the call. A connection opened inside the call is closed afterwards. The template UPDATE still writes binData and reports success.